If the address server cannot be reached when the app first asks for its service addresses, every call fails with "error", and it seems to stay that way for the whole process even after the server comes back. A user who starts the app offline has to restart it to get working. The next time an executor instance is made after the server becomes reachable, it should load the addresses and the calls should work again. The test should show both the failure and the recovery.

The test today points VALRALOR_URLS at port 1 on loopback. It loads a second copy of the library in its own AssemblyLoadContext so the addresses are that copy's own, and checks that GetStores and GetFavStores return "error". That pins down the failure but not the recovery. Probably the library loads the address list once and keeps the failed result, so a later NewInstance never asks again. The fix belongs in the library, where a failed load must not be kept and the next NewInstance must ask again. I still need to check where the addresses are held and whether existing executors read them from shared state. The test will call the services URL accessor on the executor made before the recovery, so that executor has to see the new addresses too.

To prove recovery, the test has to start a real server at the address that failed, and port 1 cannot be used for that. So I take a free port by binding a TcpListener to port 0, reading its port and stopping it. There is a small chance another process takes the port in between, which I accept. The server is ServerApp.Build with --urls on that port. After StartAsync I call NewInstance on the loaded copy and assert that the services URL is "http://127.0.0.1:<port>/". Then I stop the app. The finally block still restores the environment variable.